The template designer view model has locals with names that say nothing about what they hold. In the selection-rectangle code, `num` is really the margin around the selected elements. In `OnElementMouseDown`, `temp` is the element plus its mouse event arguments. In the template data loader, `temp` is the template row being built. These names make the code slow to read and easy to misuse when someone edits it later. The variables should be renamed so each name says what it holds, with no change at all to behaviour. This matches the cleanup under way in neighbouring view models.

Right now the code that sizes the selection box takes the bounding extents minX, maxX, minY and maxY. It sets `_selectedRegion` to the extent plus twice a padding value, then places it at minX and minY minus that padding. The padding is stored in a local called `num` with the value 2. The comment above it already calls this a 2-unit margin and gives a worked example. The name is the only place that hides this, so I rename it `margin`. That keeps it as a local and does not lift it into a constant or field. Nothing else reads it, so a wider scope would only add surface.

`OnElementMouseDown` gets an object and pattern-matches it to a `Tuple<object, object>` named `temp`. It uses `Item1` as the `LabelElement` and later uses `Item2` as `MouseButtonEventArgs` to get `_downPoint` relative to the canvas. `elementAndArgs` describes the pair accurately. I have to change both uses, the early `Item1` check and the later `Item2` check. I leave the `is` patterns and the early returns as they are, so a non-tuple or non-element argument still exits quietly.

In the loop that turns service attributes into `TemplateData`, `temp` is the row under construction. It is filled from `item.AttrKey` and the other attributes, given its `IsChecked` value from `checkedStates` when a key matches, and then added to the list. I rename it `templateItem` in all four places: the declaration, the `TryGetValue` lookup, the `IsChecked` assignment and `list.Add`. Each new name is new within its method, so it cannot shadow or collide with `element` or `e`. Similar renames are being made in sibling view models and in the navigation extensions, and they follow the same pattern, so this file fits that cleanup.

The behaviour must not change. A simple check is worth adding or running if one exists. With two elements at (10,5) sized 20x8 and at (40,12) sized 10x6, the selection rectangle should sit at (8,3) with size 44x17, as the comment says. Loading template data with a checked-state map should still set `IsChecked` on the matching keys. Beyond that, a clean compile is the main proof.